Using Import & Append > File on a data source of the Outside type silently does nothing. The user picks a file and the import just ends with no message. The failure should be reported to the user, so they know the data was not imported and why.

Right now the import handler takes the template from templateEntries using cdlOpen.FilterIndex - 1. That list matches the filter entries for ordinary sources. Outside sources read no file, so the list stays empty, and the indexing throws. A bare catch then resets _cancelEvents and swallows the error. The user sees nothing, not even that the import was refused. I could special-case Outside before the dialog opens. But any other failure in this block would still be silent, and the comment already treats the throw as the way the import ends. So I keep that path. I catch the exception, still clear _cancelEvents, and show a MessageBox titled "Import Data" with the exception message and an error icon. I also update the comment to say the user is told.

A test should set up an Outside data source and open the editor. It should click btnDataSourceImportAddFile and pick a temp file in the "Import Data - Add & Append" dialog. Then it should assert that a window titled "Import Data" appears, and dismiss it with its button.